The hub ("Level": level list, hunt, battle, arsenal and store) and the game data behind it (hunt levels, battle stages, arsenal items, store rows, boosters) are built only by a test-side helper that each hub test registers itself. The example cannot use that scene, and the tests and example no longer share one composition. The level data is also thin: one group of two levels. I want the hub built by the shared scene builders, with richer data. The tests should follow it and pin the store's booster row, which adds to a booster count saved earlier.

Right now `HubWorld` registers a separate `Hub` helper in its constructor. `Hub` owns the hub's pieces and data: `hunt`, `battle`, `arsenal`, `store`, `tabs`, `top`, `tips`, `huntLevels` and `battleLevel`. Most tests in this file reach through `Hub`. The basic scenes and the level list still come from `Scenes`, which the example shares. That means two places compose the game, and only one of them is available outside the tests. `BattleWorld` adds a third: it registers its own "Battle" scene from `Scenes.LevelScene` plus a HUD.

The fix is to make `Scenes.Register` register "Level" as the full hub, plus "Scene02" for the kill level and "Battle". `Scenes` also becomes the holder of the assets and data: the boosters, `huntLevels`, `stages`, `battleLevel`, `lockedGun` and `storeItems`. Once that is in place, the `HubWorld` constructor has nothing left to do. I drop it and let the `World` base do the registration. I assume `World` already calls `Scenes.Register`, since the level tests used `Scenes.Level1` before this; I still need to confirm that. After that, each `Hub.x` becomes `Scenes.x`.

I could have kept `Hub` as a thin forwarder to `Scenes`. That would keep two names for one thing, and nothing about it would be tied to the tests any more, so I remove it outright. The `BattleWorld` scene builder goes the same way, and its `hud` and `result` fields need a new home in `Scenes` or in whatever the battle tests read from.

The richer data changes several numbers the tests assert. The level manager now has two groups, "Group1" and "Group2", so the level list shows 5 icons. I add a check that `levelGroupRoot` has 2 children, so the grouping itself is pinned and not just the total. In the membership test, I keep a local reference to the first level before removing group 0. Otherwise `Scenes.Level1` would resolve to a different level after the removal. That test also checks that the last level of group 0 (index 2) links into group 1's first level, and that group 1's second level has no next level. After the removal, the group count is 2 and `GetGroup(2)` is null.

The store now lists 5 rows, and the coins row stays at index 0. The 250-gold booster row moves from index 1 to index 2, and I check that its icon is the sprite of `Scenes.boosters[0]`. For the purchase, I seed `BoosterCountClearWind` with 4 before clicking, to stand in for a count saved in an earlier session. After buying, I expect 7, so the purchase adds 3 to the stored count instead of starting fresh. Gold still ends at 50, and a second click still reports "Your Coin is insufficient!". The arsenal tests keep 2 items on the guns page and one on the red dots page. The hunt test keeps its two groups.

Elsewhere, the hunt and kill tests move to `Scenes` in the same way, and the example should now be able to load the hub directly. I need to check that no test still registers "Battle" or "Scene02" itself, because that would shadow the shared builder. I also need to check that the reset between tests clears the new static fields and PlayerPrefs, since the booster test writes a prefs key that other store tests must not see.